The view model code for test patterns, playlist preview and pairing/unpairing is littered with change-history comments: dated Start/End markers naming tickets such as #12178, #12303 and #12183, plus "3D Sim V3.6" notes. They say nothing about what the code does, they bracket code that is now plainly part of the normal flow, and they make the methods harder to read. Version control already records that history. The wanted outcome is that these markers are gone, the comments that explain behaviour stay, and the program behaves exactly as before.

Today the test-pattern-on handler calls ProcessList(ListSelected), takes flgSelect and the sorted list from the tuple, and when flgSelect is true runs a ProgressBarWindow.ShowDialog callback that assigns objectIds from sortedList and loops over it with CurrentTestPatternCmdName. Around each of those steps sit paired markers like "2022/10/27 add for #12178 Start" and "End", and the whole flgSelect block is wrapped in "2023/02/28 #12303 Start/End". TestPatternOff, the playlist preview code that sets the window's Owner and AvDataInputList, and PairingControl/UnPairingControl carry the same kind of dated wrapper. None of these markers explain anything. They only record when a line was touched.

The problem is readability, not behaviour. Some markers now open and close around a single assignment, so the comments outweigh the code. A reader also has to work out whether "modify for #12183" means something is conditional or temporary, and it isn't. The same cleanup runs through other view model and page files, where "IIA2.0_Indicate Change ADD 20240430", "2024/8/23" and "Ver1.1.0 拡張実装箇所" tags are being dropped. So I want this file to follow the same rule: history belongs in version control, and only comments that explain intent stay in the source.

I'm deleting only the comments and leaving every statement alone. I'm not tempted to tidy the surrounding code, such as the objectIds = null then objectIds = sortedList round trip or the redundant == true comparisons. Mixing refactors into a comment sweep would hide any behavioural slip. The explanatory comments stay, including the note that with neither a multi-selection nor a selected node nothing is turned off and no dialog appears, and the note about passing handles before ShowDialog.

There is one syntactic spot to watch. In TestPatternOff a marker sits between the else keyword and its opening brace. Removing it leaves else directly followed by the block, which binds the same way, so the branch structure doesn't change. I also have to remove each Start together with its End, including the End marker after the closing brace of the flgSelect block, so no orphan marker is left behind. The stray trailing whitespace on one End marker goes with it.

Since nothing executable changes, the check is mostly that the project still builds and that existing tests around test patterns, the playlist preview and pairing pass unchanged. A search of this file for the date-and-ticket patterns should come back empty, while the explanatory comments should still be present. Any other files that carry the same tags probably need the same look, but I'll handle them on their own rather than assume they're already clean.